Many query methods in the GIDatabase class build a LINQ result into a local variable named result, leave a blank line, and then return that variable. The variable adds nothing, and the pattern repeats across the domain lookup and every material-set getter: talent books, character and weapon ascension, weekly and normal boss drops, elite and common enemy drops, local specialities and artifacts. The boilerplate makes the class longer and noisier to read. These methods should return their query results directly, with exactly the same filtering, grouping and output as today, so the class is easier to scan and maintain.

Every one of these GIDatabase methods has the same shape. It starts from a provider collection such as _provider.TalentBookMaterials or _provider.WeaponAscensionMaterials and filters it with Where, usually on a day of the week or a HasFlag check against a reward enum. It then groups by the material type, projects each group into a MaterialSet, and calls ToList. The list goes into a local named result, and the next statement after a blank line returns it. The domain-type branch for DomainOfForgery and DomainOfBlessing does the same with GetDomains() and an is-type filter. Nothing else ever uses result: it is not logged or changed, and it is not checked for null.

So there is no bug to fix, only redundancy. The local gives no useful debugging hook either, because the query is already materialized by ToList at the point of assignment. The right move is to make each method return the expression directly. The Where, GroupBy and Select bodies stay exactly as they are, including the MaterialSet constructor arguments. Those arguments differ between methods: some name the set with string.Format("{0}", x.Key), some with x.Key.ResolveName(), and some with x.FirstOrDefault()?.Name. Each method also has its own Resource.String key for the "used in" label, and I must keep these as they are.

I could go further and fold the many near-identical GetXMaterialSets bodies into one generic helper that takes a source collection, a predicate, a key selector and a label. The code clearly invites that. But the grouping keys have different enum types, the naming strategies differ, and a shared helper would change the structure of the class rather than just trim it. That is a larger refactor with more risk of subtly swapping a label or name strategy. I keep this change purely mechanical so that behaviour is trivially the same. An expression-bodied member would be another option, but I stay with block bodies to match the rest of the class.

The edge cases are about keeping semantics identical. ToList still runs inside each method, so callers still get a fresh, fully evaluated List<MaterialSet> rather than a lazy enumerable. An empty filter result still returns an empty list, not null. In the domain branch, the final fallback of returning new List<Domain>() for unknown types stays untouched. The method signatures, including the trailing whitespace after some parameter lists, do not change, so callers need no edits.

Other files may get the same cleanup, but nothing here forces any change elsewhere. No public surface changes, and I should check that the project still compiles cleanly, since a stray missing semicolon in a chained expression is the only real risk.

For tests, whatever exists or gets written should pin down outputs rather than structure. For a known DayOfWeek, GetTalentBookMaterialSets should return the same groups with the same names, keys and "used in" labels as before. Each domain-specific overload should return only materials whose type is flagged in the domain's reward enum. Unknown domain types should still yield an empty list. Running a snapshot comparison of each getter's output before and after would be the most direct confirmation.